When a car compound with recipe table id 700006 finishes, the advanced-car panel opens for `curCarItem`, which may be stale or unset at that point. The result can be a null reference or the wrong car being shown. The panel should open for the car actually present in the bag after the compound.

In the 700006 branch, the popup sets `_eState` to `EState.Comb` and then reads `curCarItem.UniqueID` straight away. It uses that value to set the player attribute control's current car and to open `UICarAdvanced`. `curCarItem` is whatever was cached earlier. After a compound the bag contents have probably changed, so the cached item may be null or may point at an outdated instance. Either way the next step breaks or shows the wrong data.

I'll fetch the car fresh from the bag with `bagModel.TryGetPlayerByTableId(iCurCarTableId, out curCarItem)`. That refreshes the field, and the two follow-up calls run only when the lookup succeeds. I'm not adding a plain null check on the cached field, because that would avoid the crash but could still open the panel with a stale item. If the lookup fails, the panel is skipped and the state is still `Comb`. That seems the right fallback, though it's worth checking that nothing later assumes the panel opened. A test should cover two cases. When the car exists, `UICarAdvanced` opens with the bag's current item. When it is missing, nothing throws and the panel does not open.